Every test that opens a session against the signaling server has to remember to redirect the stored direct-route memory to a temporary file. If one forgets, sessions write remembered routes into the user's real folder. The redirection should happen once, for every such test.

Today each test helper sets P2PRouteMemory.OverrideFilePath to a fresh temp path with ??= right after it does the same for NetworkConfigService. That appears in SessionTests, the relay test in this file, StreamTransportTests, NetworkDiagnosticsTests and RemoteViewerTests. Sessions remember their direct routes, so any test that builds a session without that line would write to the user's folder. All of these tests share SignalingServerFixture, so its InitializeAsync is the one place that runs before any of them. I'll set the override there, before the app is built and started, and drop the per-test copies.

Because the property is static and uses ??=, the first fixture to initialize picks the path and later ones keep it. That matches what the scattered lines already did. The NetworkConfigService override stays in each test for now. A test should check that OverrideFilePath is non-null and points under the temp folder once the fixture has run.